The cycle layout stage compares `cycleStyle` against bare numbers (0 and 2) to decide whether cycle handling is off and whether bends go at corners. These magic values hide what each style means and can drift from the named style values. Compare against the named styles instead, with no change in behaviour.

Right now `cycleStyle` is an sbyte, and the stage checks it against literals in two places. It returns early when the value is 0, leaving `cycleGroups` as an empty list rather than null, so EnsureCycles does not recompute. It also sets `bendAtCorners` when the value is 2. A reader has to know by heart that 0 means no cycle handling and 2 means circular with bends at corners. The only hint is the nearby comment about style 0. `CycleLayoutStyle` already names these cases as `None` and `CircularWithBendsAtCorners`.

I'll cast those enum members to sbyte in the comparisons. That keeps the field type and its callers as they are. Changing the field to the enum type would be cleaner, but it would spread into other code. This only holds if `None` is 0 and `CircularWithBendsAtCorners` is 2, which I still need to confirm in the enum's definition. A test should pin down two things: the none style still yields an empty, non-null cycle list, and only the corner-bend style turns on corner bending.